A freshly set-up database has no postal code table. The routine that creates all other tables at setup never creates the Postleitzahlen table, so it exists only after the postal code migration has run. Anything that looks up PLZ/Ort before then, such as entering a new member with a postal code, has nothing to query. I want every new database to come with that table from the start, like the other tables. The migration routine must also keep building against the renamed migration progress window and the renamed SFTP download class.

The sub that builds a new database calls a series of FbCreate_Tabelle_… routines: Anfangsbestand, Kassenprüfung, Buchhaltungskonten and the rest. The postal code table is not among them. The comment in the migration loop mentions that FbCreate_Table_PLZ can recreate the table, so a routine for it already exists. It is probably called only on the migration path, which means a database that has never been migrated lacks Postleitzahlen entirely.

The fix I want is the smallest one. I add a call to FbCreate_Table_PLZ at the end of the existing creation sequence, next to FbCreate_Tabelle_Buchhaltungskonten. That way every newly prepared database has the table with its PLZ and Ort columns. I could instead create the table lazily the first time a lookup happens, or rely on the migration always running first. Both would scatter existence checks across the callers, and neither helps tests that prepare a clean database and then enter a postal code through the main window. Creation at setup matches how every other table is handled.

Before wiring it in, I still need to look at what FbCreate_Table_PLZ does when the table already exists. The migration comment speaks of it recreating the table. If it drops and rebuilds, then calling it from setup is fine for a new database. It would also matter if the setup sub ever runs against an existing one, so I want to confirm that sub is only used for fresh databases. The migration itself is not touched. It still does not empty the target before inserting, so the table coming from setup is empty and a single migration run fills it once.

The migration routine also refers to the progress window and the SFTP helper by names that are changing elsewhere in the project. The window becomes FormPLZ_Migration and the download class becomes Sftp, constructed with the same host, user, password and port 22 and still exposing DownloadFile. Every use in this module has to follow. That means Show, Refresh and TopMost before the download; Label1 and Pgbar setup before the loop, and Label2 and Pgbar stepping inside it; and the final Dispose. It is a straight rename. The flow stays the same: the notice dialog blocks first, the download is judged successful only by the file being present afterwards, and the insert loop works as before. Other modules that use the old form or class name probably need the same rename, and a build will catch any I miss.

Nothing about the data itself changes. The INSERT into Postleitzahlen with @plz and @ort parameters stays as it is, and so does the label text built from i and dat.Rows.Count. The temporary PLZ.FDB cleanup at the end also remains as it is.

For tests, the key point is that after the database is prepared through the normal creation path, a Postleitzahlen table exists and is empty. The new main-window tests prepare databases and type postal codes like 35390 into the new-member form, so they depend on this. A second check is that running the creation routine completes without error with the PLZ step included. The migration path with its download is harder to cover automatically. There I would at least make sure the project compiles against the renamed form and class.